The shelf-label printer looks up the configured printer in its own way, separate from how receipts find theirs. Both should match the configured name by full name or queue name, ignoring case, through one shared lookup. Then a printer that works for receipts also works for labels, and the rule stays in one place.

Right now ShelfLabelPrinter lists the local and connected print queues itself. It takes the first queue whose FullName or Name equals settings.PrinterName, ignoring case. ReceiptPrinter already has a FindQueue helper that does the same job, by its doc comment: full name or Windows queue name, case-insensitive. It is private, so the label code repeats the matching inline. Two copies will drift, and a printer found for receipts might then be missed for labels. I'd rather not keep a second LINQ copy or build a new shared class for one method. I'll make FindQueue internal and call it from the label path. The empty-name fallback to LocalPrintServer.GetDefaultPrintQueue and the "não encontrada" failure when nothing matches stay as they are.

One edge case still needs a look. FindQueue's own enumeration may not use the same Local and Connections queue types the label code asks for, so a network printer could stop being found. I should check that it behaves the same. A test should pin down that labels resolve a printer by full name and by short name, in any case. It should also check that an unknown name still returns the failure.